After "Check Outlook" fills the attendee list, or after adding an attendee, clicking the Attended cell in the meeting attendees grid does not behave properly. The current cell should move to that cell so attendance can be ticked, as it does in a freshly loaded grid. This matters because marking attendance right after importing or adding attendees is the normal flow.

Both paths change the DataTable while the grid is still bound to it. The Outlook check takes dtgMeetingAttendees.DataSource as dtAttendees, clears its rows and refills them from the recipients. The add-attendee path calls Rows.Add on objDataTable and only then sets DataSource to Nothing before rebinding. My guess is that editing the bound table underneath the grid, with editing possibly already started on the current cell, leaves stale binding state, so a later CurrentCell assignment goes wrong. I will unbind first: in the add path, set DataSource to Nothing before Rows.Add. In the Outlook path, unbind as soon as a match is found. Several calendar entries can match, and on the second match DataSource is already Nothing. So I only take the table from DataSource when it is not Nothing, and otherwise keep the one taken on the first match. I still need to check that the grid is rebound after the loop and that dtAttendees is never Nothing when Rows.Clear runs.

The same logic exists in the other form file, so it gets the same change. In the tests, after the Outlook check and after the add-and-focus steps, set CurrentCell to New DataGridCell(0, 1), which is what clicking the Attended cell does. Then assert that it reads back as that cell. The existing message and attendee-ID assertions must keep passing.